Several file-reading and text helpers in the common types code use local variable names that are cryptic or actively misleading. A file stream and binary reader are called "sr" and "tw", which suggest a stream reader and a text writer. Other streams and readers use unclear capitalised abbreviations. In the text-consolidation loop, the variable holding the character being examined is named as if it were the previous one, while sibling flags really do describe the previous character. I want these locals to have descriptive, accurate names so the code reads correctly, with behaviour left exactly as it is.

Four places need attention. `GetTextFromFileSimple` opens a `FileStream` with `File.OpenRead`, wraps it in a `StreamReader`, reads to the end and closes both, calling them `DStream` and `DR`. The method around line 978 does the same with an explicit `FileStream` and a UTF-8 `StreamReader` that honours a byte-order mark, using the same two names. `CheckDataFileSavedSuccessfully` opens a `FileStream` called `sr` and a `BinaryReader` called `tw`. It reads a leading bool and a length-prefixed date string, then closes the stream in the try block and again in the finally. The consolidation routine loops over `text`, storing each one-character substring in `lastChar` and using the `lastCharWasSP` and `lastCharWasCR` flags to decide what separator to emit.

None of this is a functional defect. The problem is readability. "sr" and "tw" are the usual shorthand for StreamReader and TextWriter, so a reader of `CheckDataFileSavedSuccessfully` is misled about both the type and the direction. `DStream` and `DR` carry no meaning, and their casing reads like a type or property rather than a local. In the loop, `lastChar` is the character being processed now. The flags named "last" are the ones that record what came before. Having both use "last" for different things is how someone misreads the separator logic.

I'm choosing a pure rename: `fileStream` and `streamReader` for the text readers, `fileStream` and `reader` for the binary header check, and `currentChar` in the loop. The surrounding code invites a bigger rewrite. The manual `Close` calls could become `using` blocks, the double close in `CheckDataFileSavedSuccessfully` could be collapsed, and the loop could work on `char` instead of `Substring(i, 1)`. Each of those changes control flow or types, though, and would make this change harder to verify as behaviour-neutral. I'll keep them for a separate change if they're wanted.

The flags keep their names, because they do describe the previous character's class, and the rename only makes them easier to tell apart from the current one. I need to check that `fileStream`, `streamReader` and `reader` don't collide with anything already declared in the enclosing scopes. This matters most for the method near line 978, whose surrounding block I should look at, and for any fields of the same name that a local would then shadow. Every use has to be renamed consistently: the `Close` calls in both the try and the finally of `CheckDataFileSavedSuccessfully`, and the `Append` of the current character in the loop. Comments mention neither the old nor the new names, so they stay as they are.

The renames are confined to method bodies and no signatures change, so no caller is affected. The public methods `GetTextFromFileSimple` and `CheckDataFileSavedSuccessfully` keep the same parameters, out parameter and return values.

Tests should pin the behaviour so the rename can be shown to be neutral. Reading a known file through `GetTextFromFileSimple` should return its full text. The UTF-8 reader should still honour a byte-order mark. A file written with a bool followed by a string should still produce that bool as the result and that string as `dateTimeStamp`. Consolidation should still turn "a \r\n b" into "a b", emit "\r\n\r\n" for a run of line breaks without spaces, and drop trailing whitespace.